The field map has no creeps at all, so there is nothing to fight there. Elite creeps also never appear: a spawner's modifier slots are never rolled when a creep spawns, and even if a creep's modifier tag changed, its stats, health and experience would not follow. The field should get a slime spawner whose slimes sometimes spawn as elites, one in five, using the existing "StatModifiers/Elite" modifier. An elite should come back with the modifier's higher health, attack power and experience, at full health. That gives players a stronger and more rewarding enemy out in the field.

Today `Build_FieldScene` only calls `New_MapInstance` and activates the result, so the field holds no creeps. The one slime spawner in the game sits in the hub. It is built inline, step by step: a `CreepSpawner` object with a `NetworkIdentity`, its map instance, `WorldTime.NULL`, the Slime creep, a count of one, a respawn chance of 1, and a `_spawnPos` child carrying a `CreepSpawnFlag`. The field needs the same setup at a different position and name, plus modifier slots.

Rather than copy those lines, I'll lift them into a helper, `New_SlimeSpawner(map, name, position)`. The helper parents the spawner under the map and returns it, so each caller can customise it. The hub then calls the helper at (10, 0, 10) and builds what it built before. The field captures its `MapInstance`, adds `_fieldSlimeSpawner` at (0, 0, 15), and assigns a single `StatModifierSlot` to `_creepModifierSlots`. That slot carries the tag "StatModifiers/Elite", a chance of 0.2 and the loaded Elite modifier. The field instance is activated only after the spawner is in place, which matches how the hub builds its children before activation. One ordering detail: the helper activates the spawner before the slots are assigned. I expect that is fine because the roll happens at creep spawn time, but it is worth a look if the spawner spawns eagerly in `OnEnable` or `Awake`.

The slots do nothing on their own. In `CreepSpawner`, where the base creep is reset for spawning, I'll roll the slots. The first slot whose chance beats `Random.value` wins, and its tag goes into `_statModifierTag`; if none hits, the tag is "". The hub spawner presumably has an empty or default slot array, so it must not throw and should keep yielding plain slimes. I need to check that `_creepModifierSlots` defaults to an empty array rather than null, because `Array.Find` throws on null.

The creep side needs work too. Its hook on the modifier tag only swaps `_scriptStatModifier`, so the stats never change. The hook should call `Apply_BaseCreepData` and, on the server, refill health through `Server_HandleHPInitialize` with the newly assigned maximum. Otherwise an elite would spawn with the normal maximum health, or below its new maximum.

A test should enter the hub, travel to the field and find the creep whose spawner is `_fieldSlimeSpawner`. It then forces that spawner's slot chance to 1, kills the slime and waits until it is active again. After the respawn it should assert the Elite modifier tag, maximum and current health both 90, attack power 25 and experience 180. Those numbers come from the Slime and Elite data, which the test relies on.